Some code refers to a "Valid" licence result that the licence status type does not define, and some expects a message-returning verify call with its own small status type. It does not build today. Those callers should compile and agree with the existing Granted result, without any change in behaviour.

The licence status enum names its success value Granted, alongside Missing, Tampered and Pending. Some callers still compare against LicenseStatus.Valid, which does not exist. One caller, IfcContext.OpenModel, I switch to Granted directly. Editing every caller that way is the cleaner fix in the long run, but other code probably still uses the Valid name. So I also add Valid as an alias equal to Granted. Comparisons then give the same answer whichever name a caller uses, and no existing value moves.

Some callers expect verify(ref message) to return a separate Status type. I give Status a single member, Valid, set to LicenseStatus.Granted. verify simply casts the result of ValidateLicenseWithMessage, so it adds no logic of its own. The edge case is that any other outcome becomes an unnamed Status value, so callers of verify can only test for Valid. A test should pin down that LicenseStatus.Valid equals Granted, and that Status.Valid has the same underlying value as Granted.